Resolving layers through GetApLayersByCollection does not reliably return the resolved ApLayers at the places that call it, here in the time-series manager and also in the S-curve command. The result entry under key 0 should be fetched correctly, so that both features find their layers and do not abort with Nothing.

At present the code takes the return value of GetApLayersByCollection and applies the default-indexer form (0) to it, on the assumption that this gives the first element. It then assigns that to pApLayers and jumps to CLEAN_UP when the result is Nothing. The returned object is probably a keyed, collection-like result and not a plain array, so the default index either does not resolve, or it resolves positionally rather than by key. In that case it would not yield the layers stored under key 0. Calling GetValue(0) states plainly that I want the value stored under key 0. I am rewording the comment from "element 0" to "the key 0" so it matches.

The S-curve command uses the same call pattern, so it needs the same fix. Any other callers should get a look too. The Nothing check that follows stays in place for results that are empty. A test should confirm that pApLayers receives the layers stored under key 0, and that when nothing resolves the code still reaches CLEAN_UP.